This class still reads a node's first incident edge through `FirstEdge`, but the node type now exposes that accessor as `eX3H`, so these call sites no longer fit the current graph API. I want them brought in line with the rest of the code base, with the leaf-hiding and unhiding behaviour left exactly as it is.

There are two places in `J2wJ` that read `FirstEdge`. One is the loop that pops nodes off `leafNodes` and checks `edgeInfo.y2Tt(edge) == 1` before adding the node to `hiddenNodes`. The other is the restore path, which calls `hider.Unhide(current, setShowHidden: true)` and then takes the node's first edge to decide whether `current` is its source or its target. Other code has already moved to the new accessor names: `FirstEdge` becomes `eX3H`, `FirstInEdge` becomes `YX3r`, `FirstOutEdge` becomes `aX3P`, and the edge links become `Next` and `NextLinked`. I think the simplest fix is to follow the same renaming here rather than add a compatibility alias.

The names are unclear, but they match what the other call sites use. `eX3H` replaces `FirstEdge` in the same places, so the same edge should come back and both the `y2Tt` check and the source/target choice should behave as before. I still want to check that `eX3H` means "first edge of any direction" and not first in or first out, because the unhide branch relies on `Source == current` working either way. A test should hide a tree of leaves, unhide it, and confirm that the same nodes come back in the same order.